The payment return page for game orders misbehaves in a few ways. When the same successful payment notification arrives more than once, the automatic game-area opening runs again and again for an order that was already paid. The elapsed-time check in the rebate rules compares only one component of the interval (for example, the minutes part), so windows longer than an hour or a day are misjudged. Malformed numeric settings throw exceptions. HTTP responses from the remote call are never released. Each paid order should trigger area opening exactly once, and these checks should behave reliably.

Today, once a notification passes verification, the handler looks up the M_Payment by order name, sets Status to 1 and carries on. Further down, the block that writes game SQL to the game server, and so opens an area automatically, is guarded only by m_GM_Pay.Status == 1. Nothing tells a first confirmation apart from a repeat. Payment providers commonly re-send return or notify calls, and users can reload the return page. So every hit on an already-paid order goes through the area-opening logic again.

The cleanest signal is the state of the payment record before I overwrite it. Inside the verified branch I capture whether model.Status was not yet 1, then set it to 1 as before. The area-opening block then also requires that flag. I prefer this to adding a separate "area opened" marker, because that would need schema or storage work, and the status transition already describes the event I care about. If verification fails, the flag stays false, so nothing opens. That matches the existing intent, since the status would not be 1 from this request anyway.

The rebate calculation converts doff with int.Parse and measures elapsed time with TimeSpan.Hours, .Minutes and .Seconds. Those properties give only the component, so 1 hour 5 minutes reports 5 minutes. That is wrong for any threshold past the next unit boundary. Switching to TotalHours, TotalMinutes and TotalSeconds fixes it. They return double, so time2 has to become a double. Comparisons against the integer time1 still work after implicit widening. I should check the "day" case and the comparison code for anything else that assumes an integer time2. The "day" case is unchanged here, so it probably already uses a total-based value or needs a separate look.

int.Parse on doff and on degree throws on empty or malformed configuration. That escapes from the calculation and breaks the whole return page after the payment is already recorded. Using TryParse and returning 0 from the calculation keeps the page alive. A zero result appears to mean "no extra amount," which is the conservative outcome when the configuration is unusable. I should confirm that callers treat 0 that way.

The HTTP helper creates an HttpWebResponse, its stream and a StreamReader without disposing any of them. Under repeated notifications this can exhaust connections to the same host. Nesting them in using blocks releases them even when reading fails. The existing try/catch still wraps everything, so error handling and strResult behaviour stay as they were.

For tests, I want to cover four things. First, a second verified notification for an already-paid order must not reach the area-opening code, while the first one does. Second, an elapsed interval spanning past an hour, evaluated with the "minute" unit, must yield the full minute count rather than the remainder. Third, non-numeric doff or degree must return 0 instead of throwing. Fourth, the remote fetch must still return the concatenated response body.